The candidate home page cannot show which resume-builder steps a candidate has finished. Steps such as the cover letter are saved when completed, but nothing reads them back. The home page should mark completed steps so candidates can see their progress.

This data class already records a builder step. The method just above takes candidateSid, step, status, itemSid and lingo and returns true. But nothing lists those rows back for a candidate, so the home page has nothing to drive its check marks. I'll add a read that selects from AdvancedResumeStep by candidateSid. It aliases stepTitle, completionStatus and profExpSid to the CandidateBizEntity property names so DbAccess.List can fill them. It orders by advancedResumeStepSid, which gives the order steps were first recorded.

profExpSid can be null for steps not tied to an experience item, so I wrap it in ISNULL to 0. The kind parameter doesn't narrow the query. Callers probably pass it anyway, which is worth a look. A test should post the cover letter and check that the home page shows check.gif beside it. It should also check that References still shows the locked square.jpg.